Changing the culling distance factor, toggling culling on or off, or forcing a full refresh does not reliably re-evaluate every object. The incremental sweep keeps going from wherever it stopped, as if nothing had changed. Separately, the grass and tree distance limits can make an object count as always visible when they should only shorten its range. I want any settings change to trigger a clean re-check of the whole list, and I want "always visible" to come only from the range in the distance table, never from the grass or tree limits.

Culling runs incrementally. `UpdateCull` walks `cullingList` using `curCheckCullingIndex` and tracks sweeps through `curCheckCullingLoop` and `lastCheckCullingLoop`. When `SetCullingDistanceFactor` or `SetCullEnable` changes the rules, neither touches that bookkeeping. So a sweep that is partly done probably counts as complete even though its earlier items were judged under the old settings. The forced refresh path deactivates renderers and then calls `UpdateCull(99999)` so it covers the whole list in one pass. But it starts from whatever index is current rather than from the head. I'll set `lastCheckCullingLoop = curCheckCullingLoop` in all three places so the current sweep is treated as fresh, and also reset `curCheckCullingIndex` to 0 in the refresh. I'd rather not add a separate dirty flag, because the loop counters are already the mechanism `UpdateCull` uses. I still need to check exactly how `UpdateCull` compares the two counters to confirm this forces a full re-check.

In `CalcDistanceVisible`, the `cullingDistanceSqr <= 0` "always visible" test currently runs after the grass and tree `Min` clamps. A zero table range stays zero under `Min`, so those items are fine either way. The real problem is the other direction: if a grass or tree limit is zero, `Min` pulls a positive range down to 0 and the object becomes always visible. How often that happens depends on the guard around the clamps, which I still need to look at. Moving the test to run right after the table lookup means only the table can declare "always visible", and the limits can only shorten a positive range. I'll reword the summary comment to match. MAX and CullNone keep skipping the clamps as before.

Tests should cover these cases. A table range of 0 stays visible at any distance. A positive range with a zero grass limit does not become always visible. A grass or tree limit shorter than the table range culls at the limit. Changing the factor mid-sweep re-evaluates items that were already visited.